The ranking screens carry needless conversions and duplicated work. Strings get `ToString()` called on them again, the power digits are rebuilt from the number even though a digit string already exists, and variables have confusing names, including one named after its own type. I want this tidied so the code is easier to read. What players see on the ranking panels must stay exactly the same.

In RankMediator, three spots do redundant work. The my-info panel lookup goes through `m_goMyInfo.gameObject.transform`, but `transform` is reachable from `m_goMyInfo` directly. The player name goes through `Common.SetPlayerName(...).ToString()`, and I believe `SetPlayerName` already returns a string, since RankInfoMediator assigns the same call to a label's `Text`. So the extra `ToString()` adds nothing, but I'll confirm the return type. The fighting-power loop makes a new local `str` from `gsnum.ToString()`, even though the method already has a `gs` string holding the digits. I'll index `gs` directly.

The one real risk is that `gs` must hold exactly the same text that `str` held. If `gs` were built before some clamp or adjustment to `gsnum`, the sprites would change. In RankModelEquip the clamp to 999999 comes before the string is built, and I still need to check that the same order holds in RankMediator. The loop only stays in bounds if `gs.Length` never exceeds `m_csMy_Gs.Length`. The same cleanup applies elsewhere: the `strings` and duplicate `gs` in RankModelEquip, the `stRankData stRankData` locals in RankManager, and the redundant `text.ToString()` in SystemAwardMediator. A test should confirm that the name label, the rank digits, and the power digit sprites for one-, three- and six-digit values come out identical to before.